The seven-day sign-in parser breaks when the server sends "rec" as a list of claimed days such as "1_2": Convert.ToInt32 throws a FormatException. The panel should parse that list and, on reopening, show the current day's gift as already claimed.

Right now the parser clamps catDay to at most 7, then sets receieveState by passing data["rec"] straight to Convert.ToInt32. That only works for a single number or a plain digit string. The server actually reports claimed days as an underscore-joined list like "1_2", so parsing throws a FormatException. Simply tolerating the input would not help, because the state has to come from whether the current day is in that list. I'll turn "rec" into a string, split it on '_' with XHPublicFunction.GetStrArray, and look for catDay.ToString() with Array.IndexOf. If catDay is absent, state is 1 (claimable); otherwise it's 0.

The lookup uses catDay after the clamp, so the comparison is against the capped day. An empty or single-value "rec" should still split cleanly, though I need to check how GetStrArray handles an empty string. The test should claim a day, close the panel, reopen it through Btn11, and assert that ButtonReceieve still shows "已领取".